The application can only be driven from outside through its existing WCF service, so clients that speak plain HTTP cannot reach the tool framework, director, settings, system information or main window. I want an HTTP web API hosted in-process alongside the WCF service, started at launch and shut down cleanly with the UI.

Right now the startup path in UserInterface initializes telemetry and then calls WcfService.Start(), and that is the only remote entry point. Dispose only cleans up the browser feature control registry key. To offer an HTTP surface, I'll start an ASP.NET Core web host right after the WCF service and keep the IWebHost in a field so its lifetime is tied to the UserInterface. The host needs the same objects the UI already holds: ToolFramework, Director.Instance, Settings and SystemInfo.Instance. SystemInfo.Instance is passed twice, probably because it implements two separate interfaces the host expects. I also pass the UserInterface itself.

The main window may not exist yet when startup runs, so I pass a delegate that reads Application.Current.MainWindow as IMainWindow when called, not a captured instance. That cast can return null, and the API side will probably need to handle that. In Dispose I call webHost?.Dispose() first, and the null check covers the case where startup never reached that point. The new WebApiHost class and its controllers live elsewhere. A test should confirm the host responds after startup and that its port is released after Dispose.